Opening the report form creates a Crystal Reports document that is never released. Its engine handles and temporary files stay behind after the form closes, or when building the form fails partway. Repeated use leaks resources. The report should be released together with the form in both cases.

The Form1 constructor takes cno and bno, builds a local ReportDocument named cryRpt, and loads it from reportPath. It then fills the report's fields and hands it to crystalReportViewer1.ReportSource. Nothing ever calls Dispose on cryRpt. The viewer does not own the document, so closing the form leaves the engine handles and temp files alive. If loading or filling throws, the half-built form is abandoned too, and its report goes with it.

I could turn cryRpt into a field and dispose it in the form's Dispose override. But that override probably lives in the designer file. Hooking the form's Disposed event right after creating cryRpt keeps the change local. I also wrap the existing body block in a try. On failure the catch disposes the form, which fires the hook, and then rethrows. A failure before cryRpt exists only disposes the form.

A test should open and close the form and check that the report is disposed. It should also force cryRpt.Load to fail, for example with a bad reportPath, and check that the exception still reaches the caller.